The trench editor (Редактор_траншеи) looks complete but much of it is inert. Selecting from ComboBox7, ComboBox1 or ComboBox9, clicking Button1, Button8, Button9 or Button13, clicking or editing cells in the layer grid, opening its context menu, the G-tab checkboxes, and number entry in TextBox1G and TextBox2G all do nothing. So a user cannot build a new trench, add layers or pipes, or get the remaining area recalculated and saved. The form's controls should respond to these actions so that a new trench with its layers and pipes can be made and stored in the project database.

The form's code is split across several partial class files, and each one has the same fault. Subs like ComboBox7_SelectedIndexChanged, Button9_Click, Button8_Click, ContextMenuStrip1_Opening and the DataGridView1 handlers have the right names and signatures, but nothing connects them to their controls. In VB a method is called by an event only through a Handles clause or an AddHandler call. A conventional name does nothing on its own. So today the bodies are fine and simply never run: Button8 never adds a layer, CellValueChanged never recalculates area, CurrentCellDirtyStateChanged never ends the edit, and the context menu opens empty.

The fix is to put a Handles clause on each of these subs, naming the exact control and event the sub is meant for. I could instead attach them with AddHandler in the constructor or in Load. But Handles keeps the wiring next to the method, it is what WinForms forms normally use, and it fits the other partial files of this class, where I am applying the same fix to ComboBox1, Button1, Button13, CheckBox1G/3G, TextBox1G/2G, ComboBox9 and ToolStripMenuItem7. Handles only compiles if the designer declares each control WithEvents. That is the normal designer output, but I still need to check it for every control involved. I also need to search the project for any existing AddHandler on these controls. If one exists, adding Handles would make the handler fire twice, which would add layers or rows twice.

One signature needs a closer look. ContextMenuStrip1_Click takes ToolStripItemClickedEventArgs, which is the type the ItemClicked event passes, not Click. Before I bind it to ContextMenuStrip1.Click I have to confirm that the compiler accepts the pairing and that the sub runs when a menu item is chosen. Its comment says the chosen variant is written into column 6 of the last-clicked row, so a wrong event would make picking a variant silently do nothing. ComboBox5_SelectedIndexChanged has an empty body, so wiring it changes no behaviour. I include it only so every handler in the file follows the same rule.

Turning these handlers on changes when code runs. CellValueChanged will now fire whenever the grid is filled in code, not only when the user edits it. It guards on column 2 and on the "Остаток" tooltip, but I should make sure that loading a saved trench does not trigger an area recalculation partway through. CellClick already depends on the MOZHNOIZM flag being 0 while rows are removed and renumbered, so that guard will now actually be exercised. Button1's handler disables the form and relies on label 10 to enable it again. Now that it can run, every GoTo in it must really pass through that label. Otherwise the form can be left disabled.

Nothing else needs to change in these files beyond the Handles clauses. The bodies stay as they are, since they were written for these events and have simply been unreachable.

A test should drive the form the way a user does. It should create a new trench name through the Кабель_название dialog with Button1, add two layers with Button8 and one pipe with Button14, and check that the grid has three rows. Then it should confirm the save prompt on Button2 and read the Траншея table to check that Поле3 for that name contains both layers and the pipe. A second test should check the remaining area after a 0,3 layer and pipes in a 1 by 1 section. It must set the ru-RU culture so that the comma decimal separator behaves as it does for users.